In the discount dialog, a failed calculation is silently ignored. This can leave the percent, amount, total and rounded-total fields out of step with one another. On any calculator or conversion error, the fields should fall back to "no discount" so they always agree.

The method that fills tbTotalSalgAfter and tbAfrundetAfter wraps its work in an empty catch. If the calculator or a conversion throws partway through, some fields already hold new values and the rest keep old ones, so the form shows an inconsistent discount. The discount-amount handler also swallows exceptions from CalculateItemDicountAmount. A bad amount entry therefore leaves stale figures. Resetting is clearer than trying to guess a partial result. The catch should set tbRabatProcent and tbRabatBelob to "0,00" and restore tbTotalSalgAfter and tbAfrundetAfter from _price and _priceRounded, formatted "#,##0.00". The amount handler's catch should fall back to CalculateItem(), so both paths reach the same recovery. The Shared_forms dialog has the same code and needs the same treatment. If CalculateItem itself throws, it now handles that internally.

A test should enter unparsable input and check that all four fields show no discount and the original prices.